Manager gameplay cannot be exercised in the test scene. Hiring a manager for a lot or a transport box, letting that manager run a lot until it awaits promotion, and opening the manager screen to fire someone all lead into objects the built scene never provides: a worker's glow, working sound effects with their audio sources and clips, the fire-question panel with its manager name, and the links between the managers logic, the lots and the manager screen. The scene should be complete enough that these flows run end to end without errors, so manager behaviour can be covered by tests.

The static scene builder assembles the game from named parts. A worker gets Boost, Arrow and Balloon objects plus a Fruit particle system and an xpbar, but nothing for a glow. SoundEffectScript sits in the long list of types that are each given a bare component under the hidden node, so it has no pool of audio sources and no clips. Each LotScript receives LINK, Worker, AreaScript and ManagerOptions, but not a reference to ManagersScript. The manager screen gets a FireQuestion object with its script and nothing inside it, and once built the screen is not handed to anyone.

The new manager tests hire Nori for a lot and Natsy for the transport box, run a managed lot until Nori awaits promotion, and open the screen to fire. Along those paths the scripts probably reach for each missing piece: the worker toggles its glow while managed, sounds play on clicks, money pops and a clock, the lot asks ManagersScript about its manager, the fire question writes the manager's name into its panel, and ManagersScript opens the screen through its own field. Any of these left null ends a test with an exception instead of an assertion.

I intend to build the real structure instead of keeping SoundEffectScript as a bare hidden part. An empty component passes only until something tries to play a clip; so I drop it from the hidden list and create an Audio node in the scene with an AudioScript on it, a Music AudioSource assigned to MusicSource, and an ObjectPoolCreator named Pool set to 3 objects with one Source AudioSource to copy. The clips are plain AudioClips named click, moneypop and clock; nothing in the tests checks what is heard, only that playback can go through. I still need to look at how link.SoundEffectScript is set, since the manager screen reads it, and make sure it resolves to this new object rather than to nothing.

For the worker I add a GlowObject part carrying WorkerGlowScript, assign it to the worker script, point the glow's GlowObject at its own game object, and start it inactive, because a worker with no manager should not glow and should stay that way until a manager is hired. For the fire question I create the Panel/box/managername Text path and set the script's Panel to the FireQuestion/Panel transform, so the name text exists where the script looks for it.

The remaining wiring is references: each lot gets ManagersScript from link.GAMEMANAGER, and after building the manager screen I set it both on ManagersScript.ManagerScreenScript and on link.ManagerScreenScript. Both are needed because the lot side and the managers side probably reach the screen by different routes. This assumes GAMEMANAGER already carries a ManagersScript when lots and the screen are built; I should confirm that ordering, since GetComponent would otherwise return null.

The tests should pin down that hiring from the lot's options charges the cost shown, saves the manager under the lot's key, shows the lot's manager and closes the screen, and that the next price rises; that a hire without enough money changes nothing; that a box manager gives the island a nonzero idle rate; that a managed lot produces a basket, reaches awaiting promotion with its xp saved, and empties into the silo by itself; and that every run ends with no logged errors.